The gaming page's "Undo changes" button runs its undo through an inline anonymous delegate. Nothing else can refer to that handler or detach it. The click should go through a named handler on the form, like the other handlers being pulled out of inline lambdas, while undo behaves exactly as before.

Right now, when the gaming page is built, `gamingUndo` is created disabled and gets an anonymous delegate that only calls `UndoGamingImprovements()`. Because that delegate has no name, it cannot be unsubscribed or reused, and it cannot be called directly in a test. Related code is moving the same way: the Windows Menu Delay buttons now subscribe to methods on `AdvancedSettingControls` instead of inline lambdas. I will wire the button to a named `OnGamingUndo` method that has the standard `EventHandler` signature (sender, EventArgs) and calls the undo routine.

Only the subscription changes at this spot. The button text, bounds, initial `Enabled = false` and the Apply wiring stay as they are. I still need to check whether this page-building code can run more than once, for example when the layout is rebuilt after a tab switch. If it can, the named handler lets me remove the old subscription before adding a new one, so undo does not fire twice. A test should confirm that clicking Undo once after Apply runs `UndoGamingImprovements` exactly once and that the button starts disabled.